The end-to-end tests running against the SSMS host check that a closed recent tab reopens on its connection. Nothing yet checks sessions. Saving the open scripts as a named workspace and loading it back is untested. So is switching to the previous recent session. I want tests that open scripts on different servers and save them. They then close the scripts, bring them back through the same commands a user invokes, and check that each file returns with its own server. Session handling touches many windows at once, so a regression there would be easy to miss.

The test class has a Run(host, dir) harness, a Script helper that writes a .sql file, and a Conn helper for a server connection. The existing recent-tabs test opens a document, sets a connection, closes it and checks the editor that comes back. I want the same kind of check for two session features. The first is SaveSessionCommand together with LoadSessionCommand. The second is SessionsService.SwitchToNextSession, which keeps the current scripts as the newest recent session, closes the ones that are not in the previous session, and calls RecentSessionsService.Reanimate on the previous one.

The difficulty is that the save and load commands show modal dialogs, SaveSessionForm and LoadSessionForm. A test calling Execute() directly would block. I could give the commands a hook to inject a result, but I would rather drive the real path. So I plan a small Answer<T> helper. It starts a System.Windows.Forms.Timer with a 100 ms interval that watches Application.OpenForms for a visible form of type T. When it finds one, it disposes itself and sets DialogResult = OK, which closes the modal loop. A WinForms timer ticks on the UI thread inside the dialog's message loop, so the form is touched on its own thread. I alias Timer to the WinForms one, because System.Threading is already imported and the name would be ambiguous. The helper depends on the defaults: LoadSessionForm selects the last saved session and pre-checks the files that should open. Files that are already open start unchecked, and that is why the test closes both scripts before loading.

For the workspace test I open w1.sql on srv7 and w2.sql on srv8, save, close both without saving, load, and compare "path server" strings. I sort those strings so that the order in which windows reopen does not matter. For the switch test I open s1.sql on srv9 and call RecentSessionsService.Instance.CreateSession(). I then close it and open s2.sql. SwitchToNextSession should close s2.sql, because it is not in the previous session, and leave exactly s1.sql open again on srv9, so I assert a single editor. One thing needs a look. Closing uses vsSaveChangesPrompt, and s2.sql is unmodified, so I expect no prompt, but I should confirm the host does not show one.

Before writing this I need to check how the Run harness isolates settings between tests. Sessions live in SolroFenSettings, and the recent sessions are held in a singleton. Leftovers from another test could change which session is "last" or "previous". That matters because LoadSessionForm picks the last saved session and SwitchToNextSession takes the first of RecentSessionsService.Instance.GetItems().